The dream enemy catalog and enemy loot code no longer build against the reworked loot catalog. The loot catalog now names the weapon gear category Weapon, alongside a separate Equipment category, but enemy drops still refer to the old melee category. The declaration of the placement and species random streams also fails to compile. I want enemy drops to keep their existing behaviour under the new naming: a 10% drop chance, split 70% coins, 20% weapons and 10% utility. Saved drop ledgers that use the weapon category must still validate.

`PopulateMarkers` declares two random streams in one statement with `var`, one seeded from `PlacementStream` and one from `SpeciesStream`. C# does not allow an implicitly typed declaration with more than one declarator, so that line cannot compile. The fix is to give the type explicitly as `DreamRandom`, which is what `markers.Random` returns and what the rest of the dream code uses. Two separate `var` statements would also work, but naming the type keeps the line's shape and leaves the two streams and their seeds unchanged. Placement and species choices therefore stay deterministic for a given layout and version.

In `DreamEnemyLoot`, the drop roll returns null unless `random.Next(100)` is below 10. It then draws `random.Next(10)`: values 0 to 6 give coins, 7 and 8 give the melee category, and 9 gives utility. The loot catalog has split gear into Weapon and Equipment, and its `SellPrice` and `GearCategory` speak of Weapon and Equipment but never of Melee, so `DreamLootCategory.Melee` is gone. The roll should map the middle band to `DreamLootCategory.Weapon`, and `tier.Pick(category, random)` then pulls from the weapon pool. The catalog's own comment says validation requires Weapon and Equipment in every tier, so that pick should probably never come up empty. I am deliberately not letting enemies drop Equipment. The split stays as the inline comment describes it, with "melee" now meaning the weapon band.

The ledger validation has to change the same way. It currently accepts Coins, Melee or Utility. It should accept Coins, Weapon or Utility and keep rejecting every other category, including Equipment. The remaining checks stay as they are: coin prefab, the dream-fragment exclusion, amount and price bounds, and position within the layout. I still need to check how `DreamLootCategory` is serialized. If it is stored as an integer and Weapon keeps Melee's value, existing ledgers load unchanged. If it is stored by name, old saves would need a migration.

Tests should pin down the roll mapping: draws 0 to 6 give Coins, 7 and 8 give Weapon, and 9 gives Utility. They should confirm that a ledger holding a Weapon drop validates while one holding an Equipment drop throws `InvalidDataException`. They should also check that `PopulateMarkers` produces the same enemy placement and species for a fixed layout and version.